In the time entry types form, choosing an app hour type that is already linked to another Landaro time type shows a warning, but the box is not reliably put back to what it was. It can end up with a value from earlier list use or another record, or with an empty value that sets off the same warning again. A rejected choice should always revert to the value the current time type has saved, and clearing the box should never warn.

Today CbAppId_ValueChanged runs the duplicate check whenever CbAppId.Value is not null. When it finds that another time type already uses the chosen app hour type, it shows the message and sets CbAppId.Value back to old_value. That field is only filled in CbAppId_BeforeDropDown, so it holds whatever the box had the last time its list was opened. If the value changed some other way, or the user has moved to another record since, old_value belongs to a different moment or a different row. Also, a null value is stored as an empty string, so restoring a "no link" state writes "" back. That goes through ValueChanged again, passes the not-null test, and runs the duplicate check against an empty id, which can probably match other unlinked rows and warn again.

Rather than trying to keep old_value up to date, I'll read the value to restore from the current row itself: the "mobil_id" column of _bsTimeEntryTypes.Current as a DataRowView. That is what the record actually has saved, whatever path led to the change. DBNull maps to null so an unlinked row goes back to empty without running the check. I'll also treat an empty string the same as null in the guard, so an empty value never triggers a lookup. BeforeDropDown and old_value can stay, but their comments should no longer say they drive the undo.

A test should cover four cases. Picking an app type that is already taken reverts to the row's stored mobil_id. A row with no link reverts to empty with exactly one message. A change made without opening the list still reverts correctly. Clearing the box never shows the warning.